When the host builds the scene, the Bg, Ambient and Move audio sources under AudioController play once and stop. Background music, ambient sound and movement sound should keep looping until something stops them. Otherwise a level goes silent after the first pass of a clip.

The scene builder creates AudioController, then one child object each for Bg, Ambient and Move, each with an AudioSource. It never sets loop, so these sources keep AudioSource's default. That default is presumably not looping, which is why the clips end. These three channels carry continuous sound. The Effect child, with its four AudioSources for one-shot sounds, should stay as it is. The simplest fix is to set loop to true on each source right where the loop builds it. Obj appears to return the GameObject, so I can fetch the component inline. I prefer that to setting loop every time AudioController plays a clip: a setting made once in the scene holds for every play.

A test should build the scene the way the host does, as the updated panel tests do through Battle_new. It should assert that Bg, Ambient and Move have loop set and that no Effect source does.